In the touch-input update code, the local variable `screenScreen` has a name that says nothing about what it holds. Readers of the pixel-to-world conversion have to work out its meaning from the arithmetic. The value is the camera rect height divided by the screen height in pixels. It should get a descriptive name, and behaviour must stay exactly the same.

`OnUpdate` computes two factors for turning a touch position in pixels into world units. `screenRate` is orthographicSize divided by half the rect height. The second factor is `camera.rect.height / Screen.height` and is stored in `screenScreen`. For each touched finger, the code centres the position on the screen and then multiplies x and y by both factors. The comment above them already describes the combined factor per pixel, but the name `screenScreen` hides that the second factor is "rect units per pixel". I'll rename it to `rectPerPixel` so it reads next to `screenRate` and matches the comment.

This is a pure rename within the method. The expression and its two uses in the position conversion keep the same arithmetic and order of operations, so results are bit-identical. I'm not folding the factors into one product, because that could change floating-point rounding and would blur the rename. It's a local, so nothing outside the method depends on it. The existing expectation, orthographicSize 5 with rect height 1 on a 1000-pixel screen giving 0.01 per pixel, is what a test should keep asserting.